The window-message handler that receives intercepted input, and the mouse and keyboard handlers it dispatches to, use cryptic local and parameter names. The intercepted record is called `itt` everywhere, and the result of the virtual-key lookup is called `ck`. Anyone reading the dispatch or the remapping logic has to work out what these abbreviations stand for before following the code. I'd like these names replaced with descriptive ones so the input path reads clearly. Behaviour must not change at all: the same events should be handled, remapped or passed through exactly as they are today.

The message handler turns the COPYDATASTRUCT payload into an InterceptionData value named `itt`. It copies 24 bytes from its `stoke` pointer into `data` and reads `tgId` from it. Then it dispatches on `itt.type`, 0 for mouse and 1 for keyboard, to one of four handlers. If `tgId` is non-negative it picks the Support or NotSupport pair by device class; if it is negative it goes straight to the NotSupport pair. SupportMouseProc, SupportKeyboardProc and NotSupportMouseProc all take the same value as a parameter also called `itt`. They read `keyParam`, `vid` and `pid` from it. SupportKeyboardProc and NotSupportKeyboardProc also keep the MapVirtualKeyEx result in a local `ck` and convert it straight to `myCode`.

Nothing is broken. The problem is readability. `itt` says nothing about what it holds, and `ck` hides that it is a mapped virtual key. These names sit in the densest part of the input pipeline: the press/release bit tests on `keyParam >> 8`, the Fn-state latching, and the GetVirtualFunctionParam calls. That is where clear naming matters most.

I'll rename `itt` to `interception`, because it matches its type, InterceptionData, and reads naturally as "the intercepted event". I'll rename `ck` to `mappedKey`. I considered shorter names like `input` or `evt`, but `data` is already taken by the byte copy, and a generic name next to it would be confusing. I'll also leave the other oddities alone: the `stoke` field, `isExtened`, and `ProfileDefalut`. `stoke` is a field of a marshalled structure, and the other two are members or locals used elsewhere. Renaming them touches more than this change needs, so a purely local rename is enough here.

The rename has to be consistent across every use in the message handler and in the three procs that take the parameter. That includes the two places in SupportKeyboardProc that assign `keyParam` to 0x0100 or 0x0000. Those assignments are worth a careful look. They write to the parameter and then affect the bit test and the GetVirtualFunctionParam call further down the same method. If InterceptionData is a struct, as the PtrToStructure call suggests, the write only changes the local copy, and the rename keeps exactly that. I also need to confirm that no local, field or parameter named `interception` or `mappedKey` already exists in these methods, so the new names don't shadow or clash with anything. I should check for callers that pass `itt:` as a named argument, though these methods are private and probably have none. NotSupportKeyboardProc takes `wParam` and `data`, not the interception value, so only its `ck` local changes.

No other files need to change, because the identifiers are method-local or private parameters. The public shape of InterceptionData and the message contract with the sender stay exactly as they are.

The rename should change no behaviour, and a test should pin that down. Feed the handler the same UM_DATA messages before and after: mouse button codes with and without bit 8 set, the special codes 266 and 267 in NotSupportMouseProc, keyboard make codes including 91, 92 and 93 (which use map type 0 instead of 3), a negative `tgId`, and an unknown `type`. The returned result and the `handled` flag must match in every case. That comparison, plus a clean compile, shows the rename is purely cosmetic.